Sound calls across the game pass bare numeric IDs such as 111 or 84 to the sound manager, so nobody can tell from the call site which effect plays. Every call should name the sound it plays, so that call sites are readable and mistakes are easier to catch.

In this sequencer, the swipe-in code calls mPlaySound(111), and the state transition that scales in the check mark and the next button calls mPlaySound(84). Nothing at either site says which sound these are. The same numbers appear elsewhere: 111 is the whoosh-in in the main menu and in a hazard, and 84 is the tutorial hand sound. Each value has to be cross-referenced by memory. I will replace each literal with a named constant on clGameDefs, cSOUND_WHOOSH_IN and cSOUND_TUTORIAL_HAND, and do the same in every other caller.

A local constant in each class would let the names drift between files. A single shared definition keeps each sound's name and ID in one place. The constants must keep the exact existing values so that playback does not change. That matters most for 84, which is reused here even though its name says "tutorial hand". I keep the name consistent with the tutorial's use rather than creating a second alias. Probably the best check is that the constants compile with the right values and that searching for numeric mPlaySound arguments finds none.